Several things in this form go wrong silently or depend on the machine. Editing the data date writes a date whose text depends on the PC's regional settings. If that save fails, it rolls back with no message. A screen-refresh problem can also undo a date that was saved correctly. When the background save after schedule calculation fails, the user is still told "进度计算完成。". Drawing the project-opened icon leaks an object on every paint. I want data-date saving to be locale-independent and failures reported to the user. Scheduling should only say it finished when the save really succeeded, and painting should not leak.

Today the data-date edit builds its UPDATE with String.Format. The result of SharedUtility.StringToDateTime goes straight into quotes, so the database receives whatever the current culture's DateTime.ToString produces. On a machine with a different date format, the same edit writes a different string. SharedUtility.ExecuteCommand already takes parameters with "?" placeholders, as the calendar form uses it, so I'll pass the date and Project.GetID() as parameters instead of formatting them. The RecordsAffected out variable then has no use here, and its declaration probably needs a look so it doesn't linger unused.

The transaction ordering is also wrong. CommitTrans comes after PMDocumentInFormMain.SyncUIData and UpdateAllView. If the refresh throws, the database change is rolled back, but DataDate was already updated in memory, so memory and database disagree. I'll commit right after the switch and refresh afterwards. The catch currently swallows everything. It will now take the exception and show "数据日期保存失败！" with the message through InterProjectShared.FormMessage.Show, matching what the filter and calendar forms are getting. The catch still calls RollbackTrans. Whether a refresh failure after the commit can reach it, and what RollbackTrans does with no open transaction, still needs a look.

The background save runs SaveAllTaskDataToDatabase through BeginInvoke, and nothing ever calls EndInvoke. Any exception from UpdateTaskTableInDatabase disappears, and the second timer reports completion anyway. It also skips ADO_CONNECTION.Close when a task update throws. I'll wrap the loop in try/finally so the connection always closes.

In timerToSaveInFormScheduling_Tick, once the async result is complete and the main form has reloaded summary data and refreshed, I'll call EndInvoke. extraPropertyAsyncResult is stored as an IAsyncResult. The delegate is recovered by casting to System.Runtime.Remoting.Messaging.AsyncResult and reading AsyncDelegate, rather than keeping a second field for it. EndInvoke rethrows what the save threw. In that case the status label becomes "进度计算：未保存", a "进度计算结果保存失败！" message appears, and I return before the "进度计算完成。" message. I'd rather not catch inside SaveAllTaskDataToDatabase itself, because it runs on a pool thread where showing UI is wrong. Surfacing the error on the UI thread through EndInvoke is the natural place. I'll rewrite the comment at the BeginInvoke call so it no longer claims the exception goes unseen.

For the icon, every read of Properties.Resources.Bitmap_ProjectOpened returns a fresh Bitmap. The existing code releases the HBITMAP from GetHbitmap through SharedUtility.ReleaseBitmapHandle, but the managed Bitmap is only left for finalization, once per cell painted. Wrapping the resource in a using around GetHbitmap disposes it immediately. The HBITMAP is a separate GDI copy, so drawing afterwards is still fine. The filter and calendar forms have the same pattern and get the same treatment.

A test should run the data-date edit under a non-invariant culture and check that the stored last_recalc_date is the chosen date. It should force the UPDATE to fail and confirm a message appears and DataDate is unchanged. For scheduling, it should make a task update throw and confirm the completion message is replaced by the failure message and label, and that the connection still gets closed. Repeated repaints of the opened-project cell shouldn't grow GDI or handle counts.